When a project has no local variables directory, resolving global-variable assemblies does not hand back an empty result. It tries to build a file path from a missing directory instead, which can throw or yield a bogus entry. Both assembly lookups, the one for a project and the one for a workflow project, should report no assemblies in that case. Callers then keep working for projects that have no global-variables location.

Both assembly lookups go through GetProjectGlobalVariables. It loads the global variables, gets the local variables directory from GlobalVariablesPathUtils.GetLocalVariablesDirectory, builds an assembly name, and combines the two with _fileSystem.Path.Combine. When the directory comes back null, that combine probably throws an argument exception. Even if it didn't, the callers wrap the result unconditionally, so the first one's List<string> or the second one's collection expression would hold a null entry. Downstream code would then try to load a null path.

I'll make the helper return a null assemblyPath when localVariablesDirectory is null, skipping the combine. Each caller then returns an empty collection for a null path rather than a one-element one. I'm not throwing or substituting a default directory. A project with nothing to compile should simply contribute no assemblies, and the tuple's globalVariables part is still loaded and returned as before.

Tests should cover both lookups with a null local variables directory and expect an empty result with no exception. They should also check that the normal case still returns exactly one path ending in the assembly name plus ".dll". Whether other callers of GetLocalVariablesDirectory handle null still needs a look.